The command handlers, RefreshQuote among them, derive from a base class referred to as Elmetor.Ops.CommandHandlerBase, and they carry many using directives for namespaces they never use. The handlers should refer to their base class as Elmetor.Ops.CommandHandlers.CommandHandlerBase, in the namespace they live in. Their imports should be trimmed to what they actually need, so the handler code stays readable and no longer leans on unrelated assemblies.

RefreshQuote refreshes the pickup/delivery quote and reapplies the fulfillment method fee. Today it inherits from Elmetor.Ops.CommandHandlerBase and imports a long tail of namespaces it does not touch: the Sps reader, Menu, Payment, FiscalInvoice, the pdUnicode ones, Classes, Extensions, Metrics, DiscrepancyData and Shared.Orders. IntendedPaymentMethod, RemoveFromSeatFilter and ShowChecksFailedToPrintOnOrderDevice have the same pattern. I change each base clause to the fully qualified Elmetor.Ops.CommandHandlers.CommandHandlerBase. I could drop the qualifier, since the handlers already sit in Elmetor.Ops.CommandHandlers, but spelling it out keeps the reference unambiguous and matches how the other handlers are written.

In RefreshQuote I keep the usings for Checks, Common, DataStore, DbRecords, DbKey, FulfillmentOrderTypes, Text, Common.Classes, Extensibility, Extensibility.Ops, Void, Journals, OpsText and State, and drop the rest. The main risk is an extension method or a type that only resolved through one of the dropped namespaces, with Extensions the likeliest case. So the build itself is the check. I still need to confirm that the base class really lives in Elmetor.Ops.CommandHandlers and exposes the same overrides, and to repeat the cleanup in the handlers that are not yet converted. There is nothing behavioural to test. Compiling the project and running the existing handler tests, including RefreshQuote's fee re-add after a void, should pin it down.